The editor test classes open titles in the same shared editing manager as the program job tests, and they use the header bar's shared commands too. Yet only the program job tests run alone, so parallel runs can interfere and become flaky. Every test that touches that shared state should run serially.

Today the collection definition "ProgramJob" turns off parallelization, but only ProgramJobTests belongs to it. EditorModeSwitchTests, EditorEasyModeTests and EditorTimelineTests also add edit titles to EditingSolution.Manager and switch CurrentTitleId. They sit in no collection, so xUnit can run them alongside the program tests and alongside each other. While one test switches the current title, another can see the wrong Movie or History. The summary comment already says the editor tests share this manager. The fix is to widen the existing collection, not to add a second one.

I'm renaming the collection to "EditingTitles" and the class to EditingTitlesCollection, since the old name only describes one of its members. I'm also rewording the summary to cover both the program and the editor tests. ProgramJobTests moves to the new name. Each editor test class gets the same Collection attribute. Any other class still pointing at "ProgramJob" needs a check. With the collection serialized, the timeline rhythm tests can read the manager's History directly. The separate undo test can then fold into the readjust test, which should check that the readjust is one undo step named UndoUnit_ReadjustToRhythm and that undo restores the clip positions.